Three things in the login flow are wrong today, and the tests should pin each one once it is fixed. First, the proof the client sends when logging in with an account is not made from that account's password. A server that stores the password therefore cannot accept it. Second, the delete-account confirmation reads the typed password but sends the request whatever was typed. It should go out only when the account's own password is entered. Third, the single-button "connection lost" dialog does not show its OK button in the centre.

Right now the login manager builds its SRP secret from a key made of guest_account, a three-character slice of it, and sandHashKey, hashed with MD5. The password the user typed plays no part. A server holding MD5 of the password derives a different verifier, so its expected ClientSessionKeyProof_M never matches the client's. Using MD5 of accountPassword as the secret fixes that for named accounts. For a guest, the password should probably be the device key, so guests keep working. I need to confirm that accountPassword is filled for both paths before the secret is made.

The delete confirmation in GUIAccountMgr reads delPwdInput.text and then drops it. The unbind request carries only the account name. Changing the request's shape would touch the network protocol, so the smaller fix is to compare the typed text with GameDefines.Setting_LoginPass and return early when they differ. For that to hold, Setting_LoginPass must contain the password of the current login by the time the account window opens. That still needs a check. The dialog problem is an ordering mismatch. GUIDialog indexes Enter_Postion, Go_Postion and Cancel_Postion by the EDialogStyle value, and the tables' first two entries are OK then OK-Cancel. The enum probably lists them the other way round, so the lone-OK style picks up the OK-Cancel position. Reordering the enum to match the tables, and correcting the comment, is less churn than reordering three position tables.

For the login test, I build a server-side SecureRemotePassword for "ALICE" with MD5 of "secret". I hand its B and salt to the client as base64 in LS2C_Login_Challenge_Res, then log in. srpProtocol is a private field, so I read it with reflection. I give the server the client's PublicEphemeralValueA and assert that the two M proofs are equal. For the dialog, in the existing lost-connection test I assert that the OK button's local x is 0.

The delete test needs something observable on the client, because the unbind request has no visible reply. I change the Pushes data so that C2LS_ACCOUNT_UNBIND_REQ pushes C2LS_LOGIN_BBS_REQ. I clear GUIBBS.gBBSList first, so a non-empty list means the request went out. A wrong password followed by sixty frames must leave the list empty. That is a bounded negative wait, not proof of absence forever, but it is enough. The right password must then fill the list within RunUntil.